Two local names in the main window do not describe what they hold. The Consent helper calls its modal ConsentWindow instance "panel", though it is a dialog shown with ShowDialog. The button on each recent-connection card, labelled "اتصال مجدد" (reconnect), is called "connect". Rename both so they match what they are. Behaviour must stay exactly the same: consent prompts and the recent-connection cards should look and act as they do today.

Consent creates a ConsentWindow in a using statement. It stores it in the prompt field, returns the result of ShowDialog(this), and sets prompt back to null in a finally block. Calling that local "panel" is misleading in a class that also uses MelvazaPanel for real panels, such as the recent cards. In the recent-connections loop, each card gets an ActionButton whose caption means reconnect. Its action puts the selected id into target.Text, calls Navigate(0) and focuses target. Naming that local "connect" hides that this is the re-connect action and not the main connect flow. I'll rename the first to "dialog" and the second to "reconnect". Nothing else changes.

Both names are local. "panel" exists only inside the Consent method body. "connect" is declared and used only in that one loop iteration, for SetBounds and card.Controls.Add. So every use sits on the same line and nothing outside needs to change. I must rename every use: the prompt assignment, the ShowDialog call, the SetBounds call and the Controls.Add call. A missed one would either fail to compile or point at the wrong symbol. No test needs to pin anything new. Existing behaviour, the prompt field being cleared after the dialog closes and the card button layout, stays the same, so building and a quick manual check are enough.